When comparing two companies with Moving Average Slope ticked, the second company's slope chart is wrong. Its slope is not worked out with the same period as the first company's. Its buy/sell markers are placed using values left over from the first company, so they do not sit on its own slope line. Separately, each chart click that places a text annotation seems to leave the old annotation fonts undisposed. The second company should be handled exactly like the first, and repeated clicks should not leak fonts.

In the compare path, company 2's slope comes from PlotMovingAverageSlope(sma7, 2, Days). The company 1 block passes 7, and the existing comment points out the mismatch. On top of that, maPosValues and maNegValues are declared once and shared. The comment says the second company appends to what the first added. So when the c2MAS loop builds its signals, it probably reads indices that still hold company 1's positive and negative magnitudes. The fix is to pass 7 for company 2, like company 1. I also reset both lists to fresh instances inside the c2MAS block before its loop. I could clear them instead, but new lists match the original declaration and leave nothing from company 1 behind. I update the comment to say the second company starts the lists again.

In the click handler, chart.Annotations.Clear() drops the TextAnnotations, but each one carries a Font that nobody disposes. Before clearing, I dispose the Font of every TextAnnotation. This goes with the font disposal on DPI changes elsewhere. One thing to check is that no two annotations share a Font instance, because disposing a shared font twice is harmless but disposing one that is still in use is not. They are cleared right afterwards, so that case should not arise.

A test should compare company 2 with Moving Average Slope ticked and check two things. First, c2MAS should equal PlotMovingAverageSlope(SMA(lst_c2Closing, 7), 2, 7). Second, the Y value of every c2MASBuy and c2MASSell point should match the slope at its X index.